The player footstep test credits a step sound to whatever tile the player is on in every frame that sound is still playing. A grass step that is still sounding after the player walks onto sand is wrongly counted as a sand step. Each sound should count once, for the tile it started on.

Each step currently calls EngineHook.Step and then loops over every child of Services.WorldCamera.transform, which is where each sound plays from a copy. For each child it adds the child's name to `heard`, appending " on sand" if the player's current tile is Sand. A copy lasts more than one frame, so the same copy gets labelled again on later frames. Once the player crosses from grass to sand, a lingering grass copy is recorded as "_grassStepSounds on sand". That makes `heard` depend on how long sounds last, not on where they started.

I'll keep a second HashSet of the Transforms already seen and label a copy only the first time it shows up. I can't dedupe by name, because every grass step copy shares the same name. That would hide repeated sounds and still not fix the labelling. I'll key on the Transform instance, since each new copy is a distinct instance. A copy that appears on the same step as the tile change is labelled by the tile after that step. That fits "the tile it starts on" closely enough.